In the exported data for off-establishment (编外) personnel, the post column still shows the raw code rather than its Chinese name. Meanwhile the status column can get overwritten wrongly, or be left alone, depending on the post value. The post should show its readable name, like the other coded fields.

Right now the block commented 人员状态 checks whether dr["bianwaiuse_sfzg"] is non-empty. It then looks up listDict with CODE_TYPE_NO "25704", but it matches the CODE_VALUE against dr["bianwaiuse_post"]. On a hit it writes the Chinese name into bianwaiuse_sfzg. So the guard, the lookup key and the target column disagree. A post code can overwrite the sfzg value, and bianwaiuse_post is never translated. I want the whole block to work on one column: guard on bianwaiuse_post, look it up, and write the name back to bianwaiuse_post.

Post codes probably live under several dictionary types. I'll match CODE_TYPE_NO 2201, 2202 or 2203 rather than 25704, since 25704 doesn't look like a post dictionary. If a code appears under more than one of those types, Find returns the first match. That ambiguity is worth checking in the dictionary data. Unmatched codes stay raw, and model is reset as before. Removing the lookup leaves sfzg untranslated, unless other code maps it with 25704; that still needs a look. A test should check that a known post code becomes its name, that sfzg is left unchanged, and that an empty post is skipped.